The TM GUI and the NGTM converter refer to engine types (a generic TM engine, and local old and local NGTM engines) and a "thorough" strictness that the shared enums do not define. Those components need these names, and stored engine types must read back unchanged.

The engine-type enum today knows OldTMEngine and NGTMEngine, a few aliases of them, and Invalid = -2. The strictness enum has Exact, DifferentAttrvals and DifferentNames, plus many aliases of those. I could add the GUI's names as more aliases, but the engine type is written by name. Members that share a value only ever write out one name, so a local engine would come back as some other member. That is why I give TMEngine, LocalOldTMEngine and LocalNGTMEngine their own values, 2, 3 and 4. The converter's Thorough also gets its own value, 3. I still need to confirm that none of these numbers is already used by an existing member.

Code that branches on engine type, such as the restore path that skips Invalid, probably needs a look so it handles the new members correctly. A test should write each new engine type by name and read it back unchanged. It should also check that Thorough and the new engine members do not equal any existing member.